The warning that a save is going to a different destination fires on the wrong thing. Today it compares the local player id, but what matters is which PlayFab account the save goes to. If the player signs in to another account, the game should be told the previous and new account ids. Otherwise saves can silently land in, or load from, the wrong account.

Right now CheckSaveDestination reads PlayerInfo.UUID and compares it with previousUUID. It dispatches SAVE_UUID_DIFFERENT when both are non-empty and differ. It then always overwrites previousUUID, even with null or empty. That is the wrong identity for the question we care about: whether the save target changed. The player's local UUID may not change when they switch PlayFab accounts. The unconditional overwrite adds a second problem. A check made while no id is available wipes previousUUID, so a later account switch can go unreported.

I want to take the id from KoPlayFabManager.Get.ClientAPI.PlayFabID. I guard on KoPlayFabManager.Exists and on ClientAPI being non-null, because the manager or client may not be set up yet, for example before login. When there is no id I leave previousUUID untouched. I only dispatch, previous then new, when a non-empty previous value differs from the current one, and then I record the current id. The Catastrophe using was probably only there for PlayerInfo, so it can go, and the doc comments should say "PlayFab account".

A test should pin down four cases. The first check after login dispatches nothing. Switching accounts dispatches once with the old and new PlayFab ids. A check with no client or an empty id neither dispatches nor clears previousUUID. A check with the same id stays silent.